Under Mono, the calendar dialog opened by ShowCalendar is broken. The month calendar spreads over the OK/Cancel/Help buttons, and it shows no day numbers, so the user cannot see or click a day. The dialog does still return the selected date. The form should show the whole month, with the day numbers drawn, above the buttons and not on top of them. The COM test should check for both of these, so the problem cannot return without notice.

CalendarForm builds its MonthCalendar with Dock = DockStyle.Fill and the default font. On Mono the docked calendar widens across the whole client area, over the OkCancelHelp strip, and it does not draw its days. From what I can tell, Mono draws the day numbers only when a text line fits inside a day cell. The form's font is probably too large for that, and 8 pt fits. So the calendar should keep its natural size, sit at a fixed Location above the buttons (145, 40), and get an 8 pt Microsoft Sans Serif font with charset 204.

I could try other docking, or anchoring, or a wrapping panel. But keeping the control at its own size is the simplest way to stop it covering the buttons. The font has to be set on the calendar itself either way. I will put a comment on the field explaining both choices, so nobody brings Fill back.

The current ShowCalendar test only submits the form and checks the returned date, which passes even when the month is unusable. SubmitForm takes a callback, so I will inspect the form there. The callback checks that the OkCancelHelp bounds do not intersect the calendar bounds. It also paints the calendar into a bitmap by invoking the protected OnPaint through reflection, then counts the dark pixels (each RGB channel below 80) in the band from a third of the height to three quarters of it. That band is roughly where the day numbers sit, between the day names and the "today" line. The test asserts Covers is false and the count is above zero. The date assertion stays as it is. The pixel band is a heuristic; if a theme or platform renders the month differently, the bounds may need another look.